The Gerber add-file and Gerber DXF export commands still use old, ad-hoc localization keys for their messages, such as the wrong-file-path error and the output-completed notice. Other commands now use a shared, standardized message set. These two commands should show the same standard "cannot open file" and "export finished" messages, so that wording stays consistent across the application.

Right now AddGerberFileCommand catches any failure while opening a file, in both branches of its switch, and shows Renrano_.Message(LM.Message.FilePathWrong). ExportDxfCommand shows LM.Message.FileOutputCompleted when QualenixDxfWriter.Write succeeds. Other commands are moving to the shared Mes_-prefixed message keys, for example Mes_Export for export completion and Mes_CannotOpenFile for file problems. These Gerber messages should follow the same keys. The catch blocks are bare and fire for any exception, not only bad paths, so "cannot open file" is the more honest text anyway.

I only swap the keys and keep the dialog APIs as they are: MsgDialog.Show in one command and QDialog.MessageDialog_Show with LM.GetResource in the other. Changing how dialogs are shown is out of scope. The failure branch with Msg574 is not part of this cleanup. The old enum members may still be referenced elsewhere, so I should search before anyone removes them. A check should confirm that Mes_CannotOpenFile and Mes_Export resolve to real text in every language resource and not to an empty or fallback string.